The tuple returned by DeskAlarms.Next names its elements alarm and at in lower case. Callers, including a planned rules test that reads the next alarm's time, want PascalCase element names like the rest of the public-facing members. Code such as Next(...).Value.At should compile and read naturally.

Next scans today through the following week for each enabled alarm. It skips any candidate time at or before now, and any day whose bit is missing from a non-zero Days mask. It keeps the earliest match in a nullable tuple typed (DeskAlarm alarm, DateTime at), and that tuple is also its return type. Because the element names are lower case, callers have to write .Value.at. That clashes with C# convention, and a test expecting .Value.At will not compile. Tuple element names are only compile-time metadata, so renaming them to Alarm and At changes nothing at runtime. I rename them in the return type, in the local best, and in the comparison against best.Value.

The scan logic and the eight-day window stay as they are. Any other callers that read .alarm or .at need updating, probably in the desk widget code, so I need to search for them. A test should pin down that a weekday alarm checked on a Friday evening lands on Monday at 9:00 through .At.